The debug "MANUAL RECHARGE" context menu on the shooter obstacle does nothing useful. Projectiles fired by "MANUAL SHOOT" or by the automatic once-per-second loop are never tracked. Recharging should return every projectile that is still out to the pool, so the shooter can be tested repeatedly without running dry.

Right now `DEBUG_MANUAL_RECHARGE` iterates `DEBUGLISTPRJSPAWNED` and frees each entry. Nothing ever adds to that list, though. `DEBUG_MANUAL_SHOOT` and the shooting coroutine both call `ShootProjectile()` and ignore the result, because the method returns void. So the recharge loop runs over an empty list, and the pool empties until the warning fires. The simplest fix is to have `ShootProjectile` hand back the `FFProjectile` it activated. It returns null when the pool is empty. Both debug shooting paths can then add the result to the list, and the shooter does not have to expose its pool.

That brings two edge cases into the recharge loop. First, a shot that failed leaves a null in the list. Second, a projectile may already have gone back to the pool through its normal path and be inactive. Freeing it again would probably put it in the pool twice. So I only free entries that are non-null and whose gameObject is `activeSelf`, and then clear the list. A test should fire until the pool is exhausted, recharge, and check that the pool holds each projectile exactly once.